The device search on the FrmEX833I4G form always tries to open the serial port when it starts. When the communication mode selected in CmbCommModel is not serial, search should not touch SerialPort1. The serial port may be missing or held by another process, and it is not needed for that mode.

Right now BtnStartSearch_Click opens SerialPort1 whenever it is closed. It does this before it validates the address range, and it ignores the mode the user picked in CmbCommModel. If the user has picked a non-serial mode, the open call still runs. That can throw if the port is unset or in use, and it leaves a port open that the search never uses. I want to gate the open on the mode text, opening the port only when the text is "串口" (serial).

I'll use a Select Case on CmbCommModel.Text rather than a single If, so other modes can get their own connection setup later in the same place. The address check (start must not exceed stop, and the range is 0 to 247) stays as it is. The rest of the search loop probably still writes to SerialPort1 directly, so it needs a look to see how it behaves in non-serial mode. A test should confirm that a non-serial selection never opens the port and that the serial selection still opens it.